Two service lookups in the container's registration tables resolve incorrectly. IUserTimeService points at the UserTimeService class in its old namespace. That class now lives under a Time sub-namespace, so the registration points at a type that is no longer there. IOpenMyElronexCommand is currently registered in a different table, and it needs to be answered by this one. Both interfaces should resolve to their implementations with their lifetime and ownership unchanged.

This registration table matches on serviceType.FullName and returns CreateRegistrations for a concrete type. The IUserTimeService branch still names Mobile.Infrastructure.Services.UserTimeService. The implementation has moved to Mobile.Infrastructure.Services.Time, so that typeof no longer refers to the real class. The fix is only to change the namespace in the typeof. The Singleton kind, the Owned.Exteded value and the exposed interface list stay as they are. The odd spelling Exteded is unclear, but the existing code uses it, so I leave it alone.

The IOpenMyElronexCommand entry moves into this table from the other one. I am removing it there at the same time, so the key is not answered in two places. I keep it exactly as it was: InstanceKind.Transient, Owned.No, the interface as the only exposed type, and the comment explaining that each request gets its own command and the container does not own it. I put it just before the final return EmptyArray. That guarantees it is checked only after every existing key has failed to match, so no earlier branch behaviour changes. It does use the global::-qualified style, which differs from the surrounding short enum names. I still need to confirm that the moved class compiles under its new namespace and that the old UserTimeService location has no other references. A test should resolve IUserTimeService and check that the concrete type is Mobile.Infrastructure.Services.Time.UserTimeService and a singleton. It should also resolve IOpenMyElronexCommand twice, expect two distinct OpenMyElronexCommand instances, and confirm the container does not own them.